Participant removal is tested twice. The C11 room test, which covers volume, hidden video and mute-for-all, ends by removing Ben. The join test for locking, leaving and removal does the same removal, but it never checks that Ben has actually left the server-side room. Removal should be covered once, in the join-and-leave test, and that test should confirm the server really dropped him.

Right now the C11 test removes Ben after the mute-for-all checks. It waits for his session to reach Failed with RemovedFromRoom and for LiveKitServer.Participants(roomId) to stop listing him. C5_C6_LockAndUnlockThenLeaveAndRemovalShowsWhy removes him too. It only waits for his Failed state and for Ana's Participants count to fall to 1, then goes on to the presence occupant count and Ana leaving. The server-side check lives in the test about volume and muting, where it does not belong, and the test about removal lacks it.

I want to move that responsibility. In the room test I drop the removal block and rename the test C11_VolumeHiddenVideoAndMuteForAll. In the join test I rename it to include C11 and update the class summary. After Ana's count reaches 1, I add an eventual check that LiveKitServer.Participants(roomId) no longer contains benIdentity, which needs a using for LiveKit.Server. I keep it eventual because the client may see the change before the server does. It goes before the presence and leave steps so it tests removal alone and not Ana leaving.